The enemy tests have two gaps. First, the vehicles-and-boss test sets Constants.SHOW_RATEUS_VALUE by hand because the test setup leaves Constants' initial values at zero, and the result screen divides by that value. Tests should run against the game's real starting values and need no such patch. Second, nothing checks what a dying boss looks like, and nothing checks the rule that throwers first appear at level four, where only one is allowed. Both are game rules worth protecting against regressions.

Right now VehiclesAndBossSpawnFireAndDieWithTheirBookkeeping sets SHOW_RATEUS_VALUE to 5 before it starts. The comment says why: the harness leaves Constants' initial values at zero and the result screen divides by this one. That line hides a harness problem instead of fixing it, and any other test that reaches the result screen would need the same workaround. Once the harness gives Constants their proper initial values, which probably means a change outside this file that I still need to check, the override and its comment can go. This test then shows that the result screen works with the real defaults.

In the same test, the loop spawns ids 2 through 7, but the unit variable is declared inside the loop body. The last unit, id 7, is the one whose death logs "Level10:BossKiled". I'm moving the declaration outside the loop so I can inspect that unit after the kill, cast it to EnemyBossScript, and assert that blastAnimObject is active and model is hidden. These checks go before the 3.5-second wait, so they cover the state just after death and not whatever the level-complete flow does later.

The new thrower test loads level 3 and spawns with Spawn(spawner, 0, 0, 5). It expects no thrower and totalThrowers at 0. Then it loads level 4 and expects the same spawn to be a thrower, and a second spawn, Spawn(spawner, 0, 1, 1), not to be one. The meaning of the extra Spawn arguments is unclear from here, so I'll confirm it against the helper. The test then asserts totalThrowers equals 2. That is odd next to a single thrower: it suggests the counter counts something other than granted throwers, or that reloading the level does not reset it. I'll confirm which before relying on that value. The test ends with NoScriptErrors like the others.